Dragging the on-screen joystick far past its edge does not hold it at its ±30 degree limit, and the camera turns by the wrong amount. A long drag, such as 370 px to the right, should stay pinned at the limit and keep turning the camera steadily.

While the joystick is held, x and y are the mouse's pixel offset from the click point, used directly as degrees. They go through ClampAngle, which probably wraps values past ±360 before clamping. A 370 px push therefore likely lands near 10 instead of at the 30 limit. The value passed to joystickUpdate is then x - initX and y - initY. But initX and initY are the transform's start Euler angles, not a drag origin, so subtracting them skews the offset whenever the object did not start at zero.

I'll use a plain Mathf.Clamp, since these are offsets and not angles that need wrapping, and pass x and y unchanged to joystickUpdate. initX and initY still need to stay, because x and y go back to them on release. I'll update their comment to say that. The camera test should push 370 px right, hold for several frames and release. It should then check that the camera turned the amount expected at the 30 degree limit.